Packet result handling in BasePacket no longer builds. The success check uses an error id name that the server error enum no longer defines, so successful responses can't be recognised. The nickname error branch should read clearly alongside the other error branches.

BasePacket converts dicRecvData["i_Result"] into NetworkDefine.e_ServerErrorId and returns true when it equals the success member. That member is now named Succeed rather than Success, so the comparison has to follow the new name. The value is still the same server result, so I don't see a reason to add an alias or compare against a raw integer, which would lose the enum's meaning. I still need to search the project for any other references to the old name, since those would fail the same way.

In the nickname case, the error text comes from TableManager.GetStringInfo((int)m_ErrorId) and goes to UI.Panel_NickName.SetErrorMessage when the panel exists. I'm renaming the local strError to strNickError. It is probably the same name used in a neighbouring case in the switch, and a unique name keeps that branch unambiguous. Its behaviour stays the same. A test should check that a Succeed result returns true and that a nickname error puts the table string on the panel.